The drawer has several small bugs. The UXML attribute for the half-expanded ratio is registered under the wrong name. The public Translation value ignores the expanded position offset. Reattaching to a panel leaks the previous gesture recognizer. The popup background stays in the hierarchy when the drawer is collapsed. Each of these should behave consistently so the drawer works when authored in UXML and reused across panels.

The UXML float attribute `_halfExpandedPercentage` takes its name from `nameof(HalfExpandedHeight)`, but the value it feeds is the ratio. Authors writing `halfexpandedratio` in UXML therefore have no effect. I'll derive the name from `HalfExpandedRatio` so the attribute matches the property. `Translation` clamps `_translationInternal` against 0..MaxTranslation directly. The documented mapping says any translation at or below the expanded position reads as the maximum. So the internal value must be offset by `ExpandedPosition` before clamping, or a nonzero expanded position skews every reading.

In the attach-to-panel handler, `_gestures` is overwritten with a new `GestureRecognizer` each time. A detach/reattach leaves the old recognizer alive, probably still holding handlers on the old panel. Disposing the old one first with a null-conditional is simpler than tracking the detach path separately. I should still check that the detach handler doesn't already dispose it, which would make this a harmless double dispose only if `Dispose` is idempotent. `UpdatePopupBackgroundElement` only removes the background for expanded and dragging-expanded states. A collapsed drawer should not show a dimming overlay either, so `Collapsed` joins that branch.

Tests should pin down several things. The UXML attribute name should set the ratio. `Translation` should equal the maximum when the internal value is at `ExpandedPosition`. Repeated attach should not duplicate drag callbacks. The background should be absent after collapsing.